On Mono (for example, Linux with /dev/ttyUSB ports), the board library opens the serial port but never processes anything the board sends back. Lift, cabinet and sense status stay stale. Incoming data should be handled on Mono just as it is on .NET, so the API works there.

Today the port-opening code subscribes Port_DataReceived and Port_ErrorReceived and then calls Port.Open. All reception depends on the DataReceived event. Mono's SerialPort does not raise that event, so on Mono the handler never runs and every status getter keeps its initial value. Writing commands still works, which is probably why the problem looks like "the board never answers."

I don't want to rewrite the receive path or duplicate its parsing. When Mono.Runtime is detected, I'll start a long-running task that loops while Port.IsOpen. If BytesToRead is above zero, it calls Port_DataReceived(Port, null); otherwise it sleeps 10 ms so it doesn't spin. The handler must therefore tolerate a null event argument, which still needs a check. When the port closes, the loop ends by itself. On .NET the event path is unchanged. The new tests drive a stub board over /dev/ttyUSB ports, so they should verify that status replies actually change Lift, Door and Sense for both API versions.